The video-watching achievement never moves. Rewarded ads finish and pay out, but none of them counts toward "videos watched", so the achievement stays at 0%. Every rewarded video a player completes, in the menus or during play, should add one to that count.

In PlayUi there are two rewarded-video callbacks. The key reward hides watchVideoPanel and sets TotalKeys to 5. The timer/resume reward calls AdRewardedOrNotCo("Rewarded"). Neither one touches the "TotalVideosWatch" PlayerPrefs float, and that float is probably what the achievement reads. The menu reward handlers in MainUi have the same gap. I want the count to go up only when a reward is granted. So I increment "TotalVideosWatch" inside each callback, next to the reward itself, and not where the ad is requested. A skipped video then stays uncounted. For the resume lambda this means turning the expression body into a block that increments first and then starts the coroutine.

The value is stored as a float, probably because the achievement code reads it that way, so I keep GetFloat/SetFloat to match. Tests should check that one timer-ad resume leaves the count at 1f. The key video should give both 5 keys and a count of 1f. Across the menu handlers, each rewarded video should add exactly one.